When an imported report's file cannot be read or parsed, for example a CSV whose row is cut short, the report never shows an error and seems to stay loading. The report should display the parse error message and no longer appear to be loading.

Right now, when IsImportedReport is true, the load path awaits LoadImportedReport, calls UpdateDepths if updateDepthsCalled is still false, and raises the DepthReport property change. Nothing catches errors. LoadImportedReport uses the imported data from InitWithData when it has it, and otherwise reads the file at the report's path. If that read or parse throws, the exception leaves the method, ErrorMessage is never set, and the view has nothing to show.

I'll put the imported branch inside a try/catch and set ErrorMessage to ex.Message in the catch. I keep the catch local to this branch so the non-imported path is untouched. I expect setting ErrorMessage to make HasError true and IsLoading false, but I still need to confirm how those properties are derived. A test should write a malformed CSV at the imported report's path, add the report to the panel, and wait for HasError. It should then assert the message "An error occurred while parsing the CSV file." and that IsLoading is false.